The backup-handling code in the database server carries needless clutter: one-use local variables for the "BackupCompleted" marker name and for the sort comparison, and the backup subdirectory glob is a bare literal that lives apart from the type that knows the directory naming scheme. Tidy this up without changing which backups are found, skipped or how they are ordered.

Today the compare loop stores "BackupCompleted" in a local just to test `fileName` against it once. The backup scan lists subdirectories with the literal glob "*_*_????????_??????_*", which encodes the name layout noted in the comment (directory name, machine name, timestamp, schema). It then builds a `Comparison<BackupDirectoryName>` local only to pass it to `backupList.Sort`. None of this is wrong, but the glob duplicates knowledge that belongs with `BackupDirectoryName`. If the naming scheme changes, the search pattern and the parsing could drift apart.

I'll inline the marker string and pass `BackupDirectoryName.CompareBackupDirectoriesByDate` to `Sort` directly; method-group conversion gives the same delegate. I'll move the glob onto `BackupDirectoryName` as `BackupSubdirectorySearchString`, keeping the value character-for-character identical so `GetDirectories` matches the same set. I'm not changing the marker string itself, since it is also used when building `backupCompletedFilePath`. I'm keeping this a pure refactor alongside the similar renames in the migration code. A test should confirm that the same subdirectories are returned and that marker-less directories are still excluded. It should also check that the marker file is still skipped during comparison and that the date ordering is unchanged.